The test that loads the town and then enters a field location does not fully cover town behavior. It checks that no town GameObject remains, but not that the town has exactly one arena that its own script activates. It also does not check that the old town location is actually torn down after the transition. The test should confirm both, so that location lifecycle regressions are caught.

Today the test checks the town's name, level, active arena "square", restricted walkable area and arena_num of 1. After EnterLocation it verifies the field location's properties and that GameObject.Find on Settings.START_LOCATION returns null. That Find check only looks at a scene object by name. It does not say whether the town location object itself was released. So I keep a reference to g.curr_loc before entering the field, run Engine.Step() so destruction can complete, and then assert the reference compares equal to null. That comparison probably relies on Unity-style overloaded equality for destroyed objects, which is worth confirming. The Find check then becomes redundant.

I also assert arenas_total is 1 for the town. For the arena to be active legitimately, the test config now gives the town an inline script that calls ActivateArena. That means the Location helper has to return the ProtoLocation it creates, so the town's script_inline.calls can be set on it. The test must still end with Engine.exceptions empty.